Several UI test classes each carry private copies of the same helpers: reflection-based access to a named non-public field, recursive walks over a control's children and over a tree's nodes, a lookup of the model tree view inside the 3D control, and a lookup of a tree node by its text. The copies differ a little (some static, some not). Any change to how the tests reach the model tree or private fields must be repeated in each file. Tests should share one implementation on the existing main-window test fixture, and each test should read the same as before.

This test class has its own private helpers. `Tree` returns the single TreeView found among the descendants of `main.Form.vizcore`. `Node(name)` returns the single node in that tree whose Text equals the name. A static `Field<T>` reads an instance field by name through reflection, using public or non-public binding flags. Two `Descendants` overloads walk a control's children and a TreeNodeCollection recursively. The save test uses all of them: it selects PLATE-01, adds an Owner/Yard user property, saves as the new file, closes the document, reopens the file, and checks that the node names and both properties came back.

The same helpers are repeated in the other test classes, with small differences. In one class `Field<T>` is an instance method rather than static. Another class inlines the tree lookup inside `Node`. A third inlines it inside a `Select` helper. The fixture every class uses is `MainWindow`, which already exposes static members such as `Pump`. It is the obvious shared place for them. Fields are read on `main.Form` and on panels, so the helper has to take any owner object, and static is fine for that. The tree and node lookups depend on one fixture's form, so they belong on the instance `main`. That gives `MainWindow.Field<T>`, `MainWindow.Descendants` for both overloads, and instance members `main.ModelTree` and `main.ModelNode(name)`. I could have used a shared base test class instead. But the tests already hold a `main` fixture and call `MainWindow` statics, so extending the fixture spreads least.

In this file that means deleting `Tree`, `Node`, `Field<T>` and both `Descendants` overloads, and routing every call through the shared members. `System.Reflection` is then no longer used here, so its using goes. `System.Collections.Generic` stays because `List<UserPropertyVO>` still needs it, and `System.Linq` stays for `Select` and `ToArray`. The test body should keep its exact behaviour: the same node names, the same field names (`propertyCtrl`, `tmAdd`, `gcUserProperty`, `gvUserProperty`, the panel's `btnSave`, the form's `btnSave`), and the same assertions.

Edge cases: the shared `ModelTree` has to keep the `Single()` semantics of the old `Tree`, so a second TreeView under vizcore still fails loudly. `ModelNode` has to keep `Single()` on the text match, so a duplicated or missing name still throws. Both must look things up fresh on every call, not cache a result. This test calls `CloseDocument(false)` and then `OpenFile3D`, which may rebuild the nodes or even the tree. A node or tree captured earlier could go stale there, so a property that re-walks each time is the right shape. The shared `Field<T>` should keep both binding flags. If a name is missing, the test should still fail, though with a NullReferenceException rather than a clearer message. I leave that as it was, because changing it is a separate decision.

Other files change the same way. Each loses its copies and calls the `MainWindow` members. A file whose last use of `Descendants` disappears can drop `System.Collections.Generic`. A file that still imports `System.Reflection` needs a check on whether it still uses it. The class-specific helpers stay where they are, such as `Index`, which parses the node's Name, and `Select`, which now delegates to `main.ModelNode`. `MainWindow` itself needs the new members and probably the `System.Reflection` import.

No new test is needed. The existing tests are the check: they should still pass unchanged in meaning. The model tree test still finds Ship, HULL/ENGINE and DECK-01/DECK-02, all checked. This save test still finds identical node names after the reopen, and both the Owner/Yard and Material/Steel properties on PLATE-01.